This form keeps its own copies of the database path and the selected test name. It stores them in its constructor, but nothing in the form appears to read them. They are dead state and add noise. Drop them so the form holds only what it actually uses.

The constructor receives dataBasePath and selectedTestName and copies them into private fields of the same names, next to the OleDbDataAdapter fields such as oleDbDataAdapterOS, oleDbDataAdapterG and oleDbDataAdapterSG. As far as I can tell, nothing else in the class reads those two fields. So they only cost a reader the time it takes to work out that they are unused. I'll delete both field declarations and the two assignments, and keep the adapter fields and their assignments as they are.

I am leaving the constructor parameters in place. Removing them would change the signature and force every caller to change, which is a wider edit than cleaning up this class needs. Whether the parameters can go as well is something I still need to check in the callers.

Before deleting, I'll search the rest of the partial class, including the designer half, for any use of this.dataBasePath or this.selectedTestName. The build confirms it either way. There is no behaviour to test. Existing tests that build this form should still compile and pass unchanged.